In the gold ETF premium/discount strategy view model, switching Market to anything other than SZ, SH or BJ makes the price-type list null, and the handler then crashes. Changing the market should never throw; if no price types exist, the current selection should stay as it is.

When the Market property changes, the handler calls LoadPriceTypeList and then unconditionally sets SelectedPriceType to PriceTypeList.ToList()[0]. An existing comment already admits the weakness: for a market other than SZ, SH or BJ, GetPriceTypeList returns null, so ToList throws. A non-null but empty list would fail too, on the index. I'll guard the assignment so it only runs when PriceTypeList is non-null and has at least one item, and rewrite the comment to say the selection is kept otherwise. I'd rather not make GetPriceTypeList return an empty collection, because other callers may depend on the null, and that is a wider change. Clearing the selection instead is also an option, but leaving it untouched avoids setting SelectedPriceType to null. That matters because setting it also drives the following SelectedPriceType branch.

Tests should cover three cases. An unsupported market must not throw and must keep the previous SelectedPriceType. An empty list must behave the same way. SZ, SH and BJ must still select the first entry.